The edge indicator for a leader keeps showing after that leader dies, as long as its GameObject is still active. It should point only at leaders that are alive and off screen, so players don't chase dead targets. Add test coverage for alive-and-off-screen, on-screen and dead cases.

In LocationIndicator, the icon is hidden only when the target is null, inactive in the hierarchy, or there is no main camera. A leader that dies probably keeps its GameObject active, at least for a while. Because of that, the indicator keeps drawing an edge arrow toward a corpse. The fix belongs in that same early-out. I look up a Leader component on TargetToIndicate and treat IsDead as one more reason to hide the icon. I do it this way instead of deactivating dead leaders, because other code may still need the dead leader active. Non-leader targets have no Leader component, so a null leader has to fall through unchanged.

The round test needs to pin down three states with the clock frozen. First, the icon is active at start and clamped to the left margin, with x near 60 and y between mid-screen and the top inset. Second, it is hidden once the leader is moved near the player and on screen. Third, it stays hidden when the leader is moved off screen again but marked IsDead. That last step is the regression: without the dead check, moving the leader off screen would re-show the icon.